The DEM check worker and the ICMP network worker are hard to read. Both declare their last-collection timestamp through an opaque alias of System.DateTime. The DEM worker also names the schedules it is about to run "dead", even though they are the ones due for a check. Related naming in the DEM check routing is confusing too. The behaviour should stay the same, with names that say what the values are.

Today the DEM check worker brings in `System.DateTime` under the alias `CDT` inside the namespace and stores `lastCollectionTime` as `CDT?`. The ICMP network worker does the same through a file-level using. The alias adds nothing, so I will use `DateTime?` directly and drop both aliases. Before relying on the bare name, I still need to confirm that each file already imports `System`; the DEM worker's use of `Exception` suggests it does. In the DEM worker, `deadSchedules` holds the schedules that have no `NextCheckTime` or whose `NextCheckTime` is at or before `startCollection`. In other words, they are due. Calling them dead suggests they are being dropped. I am renaming the variable to `dueSchedules` and using the new name in the call to `DigitalExperienceService.Instance.Check` and in the `finally` loop that advances `NextCheckTime` by `Period`.

The `Check` method that receives these schedules has its two local names swapped. `bridgeSchedules` holds the `icmp.ping` ones, which actually go to `RunInproc`, and `inprocSchedules` holds the rest, which go to the Python bridge. I am swapping the names so that each one matches where its schedules end up. The routing, the DNS refresh and the parsing stay the same.

This is a rename only, so a test should check that behaviour is unchanged. Ping schedules should still run in-process, and the other schedules should still go to the bridge with their IP refreshed. Every due schedule should have its next check time advanced even when `Check` throws.